Opening the carousel item setup window in a scene that has no carousel logs an exception, and the window does not show its usual state with the add button. It should open cleanly with no carousel present, so users can start adding one.

In GetCurrentCarousel the item list is rebuilt only when the manager's carousel differs from currentCarousel. When the window opens in a scene with no carousel, both are null, so ItemListInit never runs. The comment says that with no carousel, updates stop by disabling the component. That disabling and the rest of the setup are probably skipped, which leaves the window half-initialised. Reset also goes straight to scroll.GetChoosenObject even when there is no carousel, with nothing to restore, and that is a likely source of the exception.

I plan to also run the rebuild whenever the carousel is null, not only when it changes, so the no-carousel path is always taken. In Reset I will return early when currentCarousel is null. This is simpler than seeding currentCarousel with a sentinel value. I still need to confirm that ItemListInit handles a null carousel. A test should add an empty scene, open the carousel item window, check that nothing is logged as an exception over a couple of frames, and check that the add button is shown.